IDmsControl is being cut down to the shared data-control member only. The check button still ties its RecordName, Amc, Vmc and Svmc properties to that interface, so it stops compiling. It should build again and keep these properties working as they do today.

Right now DmsCheckButtonTablet declares RecordName, Amc, Vmc and Svmc with Implements IDmsControl clauses. Once the interface keeps only DmsDataControl, each of those clauses names a member that no longer exists, and VB rejects it. I could keep those members on the interface, but that would force every control to carry the full binding surface again. That defeats the narrowing. So I drop the Implements clauses and leave the property bodies as they are. The getters and setters keep reading and writing m_DmsRecordName, m_Amc, m_Vmc and m_Svmc, and values already set in the designer are not affected.

The same cleanup applies to DmsComboBox, DmsTimeEditTablet and DmsModel, including their Text and PriceListOnly clauses. I still need to check whether this class implements DmsDataControl properly. I also need to find any caller that reads RecordName, Amc, Vmc or Svmc through an IDmsControl reference. Such a caller probably now has to cast to the concrete type. A test should confirm that the solution builds and that designer-set binding values still round-trip on the check button.